Copying an Anagrafica_Contatto with its copy constructor loses the contact's display text and its identifying fields: company code, id and sub. The copy neither equals the original nor prints the same name. A copy should carry the full key and text.

The copy constructor that takes another Anagrafica_Contatto already copies many fields, such as _relazione, _sitoWeb1 and _tipologiaContatto. It does not copy _contatto, and it does not copy the CodDitta, Id and Sub values. A copied contact therefore starts with an empty display text and default key fields. Equality is probably based on that key, so the copy does not compare equal to its source, and ToString, which probably returns the Contatto text, gives something different. The fix is to assign those four members from the source at the end of the existing copy. I keep the fields the constructor already copies as they are, and I do not add a separate clone helper.

For the test, I build a contact with the name, surname, phone and email constructor. I then set Contatto, CodDitta, Id and Sub to non-default values, so that a missing copy would show up. The test copies the contact, asserts that the copy equals the original, and asserts that copia.ToString() is "Mario Rossi". The test file needs a using for the Anagrafica namespace.